When I set a new artist picture from the artist details page, the picture does not always appear on the page. This happens when the artist was renamed or re-rated beforehand, and the picture only shows up after a restart. Choosing or downloading a picture should update the shown artist right away, every time.

Today, after a file is picked or dropped, `UpdateArtistPicture` copies the picture, saves the path through the DAL and builds the thumbnail cache, but it only sets `ArtistPicturePath`. The caller in `ArtistDetailsVm` then sets `ArtistImage` on its own `Artist` instance. After a rating change or a rename, that instance is a library copy and not the cached artist the page reloads from. So the cached artist never gets the new image, and the page shows the old one until the next start reads the thumbnail back. The download path passes the same copy to `ShowArtistPictureManager`.

I want the helper itself to set `ArtistImage` next to `ArtistPicturePath`, so any caller gets an artist that shows the picture at once. On the caller side I look up the cached artist with `GetArtistByIdFromCache`, falling back to `Artist` when the lookup returns null, and do the same for the download. The `ArtistUpdatedEvent` keeps using `ArtistId`, which is the same for both objects. A test should rename or re-rate an artist, set a picture, and check that the cached artist's `ArtistImage` equals the returned path.